The bank screens in the UI no longer compile against the reorganised banking library. The PEK, SimplePay and VPOS import datasets now live directly under the WelnoLix namespace instead of WelnoLix.Banking. The bare name FinanceBankReconciliation no longer reliably resolves to the reconciliation class in WelnoLix.Bank. The bank transaction form needs to build again. Its import handlers (PEK, direct debit, SimplePay, VPOS, DETSTA), its browse-based reconciliation and its template-based item creation must behave exactly as they did, so users can keep importing and reconciling bank transactions.

This form reconciles bank transactions in several ways. Each import handler opens an input dialog and gets a typed dataset back: PEKImportDataSet, SimplePayImportDataSet, VPOSImportDataSet, the direct debit dataset, or the DETSTA dataset. It then creates a FinanceBankReconciliation with TaxYearId, base.Connection and null, and walks the rows while the wait box counts progress. ReconcileTemplatizedRow takes a reconciliation as a parameter and builds an item row from a bank item template. The two browse-based paths create a reconciliation too, and count with long instead of int. Every one of these sites names the class as plain FinanceBankReconciliation. The PEK, SimplePay and VPOS datasets are named through WelnoLix.Banking.

The library has been reshuffled. The three import datasets are now declared under WelnoLix itself, so the WelnoLix.Banking qualifier points at nothing. The reconciliation class is meant to be WelnoLix.Bank.FinanceBankReconciliation. Inside namespace WelnoLix.UI.Bank, the short name is probably now ambiguous, or it binds to some other type that has picked up the same name. Either way the build breaks or, worse, binds wrong. The sibling files that change alongside this one run into the same thing. They switch to the full WelnoLix.Bank.FinanceBankReconciliation, drop Banking from the dataset names, and move to the renamed BankTransactionType values and BankItemType.NotDecided.

One option is a using alias at the top of the file. A neighbouring file does this for BindingSourceHelper, mapping it to Jalsanex.Custom.BindingSourceHelper. I'd still rather fully qualify the reconciliation class at each use. There are only a handful of sites, the other bank files qualify it the same way, and a reader can see the exact type without scrolling to the usings. An alias would also hide the conflict instead of making it visible. The datasets get the same treatment: WelnoLix.PEKImportDataSet, WelnoLix.SimplePayImportDataSet and WelnoLix.VPOSImportDataSet, matching the form file that changes alongside this one to declare its PEK dataset that way.

I have to change every site together. ReconcileTemplatizedRow's parameter type must be the same WelnoLix.Bank.FinanceBankReconciliation that each caller constructs. If I qualify the constructor calls but leave the parameter on the short name, and the short name means something else, the calls stop matching. The same goes for the dataset locals. Whatever the input dialogs hand back has to be assignable to the newly named types, and I should confirm that each dialog's result property is declared with the moved types. The dialogs themselves, such as Banking.SimplePayImportInputCX, keep their current names, so I leave those references alone. The constructor arguments, the wait box calls and the row counting all stay as they are. This is purely a renaming fix.

Some things still need a look beyond this file. The DETSTA and direct debit dataset types are referenced without the Banking prefix here, so they probably need nothing. I should still check they compile once the rest of the solution builds. Any other file in WelnoLix.UI.Bank that uses the bare FinanceBankReconciliation name, or the removed enum values like PEK, Etc, Slip, Off, Mixed and Normal, will need the same treatment.

Testing is mostly about whether the project compiles. Beyond that, a test should run each import path (PEK, direct debit, SimplePay, VPOS, DETSTA) and the two browse-based reconciliations against a small dataset. It should check that items are still created under the transaction and that the progress counts still reach the full row count. A template-matching case should confirm that ReconcileTemplatizedRow still produces an item row when a template matches the side, type and details.